The time-entry validation in the business logic layer no longer compiles. When a time entry fails its checks (before the journal date, no employee, no activity, or before the system start date), the code throws a `ZeiteintragException` with `ExDetail` codes that the exception's enumeration no longer defines. The rest of the server layer is being aligned to the current names of the shared enumerations. This validation must follow so that it builds again and reports each failure with a detail code that actually exists and that callers can react to.

The save check for a time entry works through a series of conditions. It rejects edits before `JournalisierungsDatum`, a missing `TEmployee` and a missing `TActivity`. It then runs the date validation twice, once for the start and once for the end, and maps each `ResultatDatumValidierung` outcome to an exception. Four of the detail codes it uses do not appear among the current `ZeiteintragException.ExDetail` values: `Z13_VorJournalisierungsdatum`, `Z01_KeinMitarbeiter`, `Z02_KeineTätigkeit` and `Z20_DatumVorSystemstantdatum`. The enum is being extended with the Z-prefixed codes this logic still uses (`Z12_DatumKeineAnstellung`, `Z19_DatumKeineAnstellung`, `Z15_MonatGesperrt` and others). The four names here are not among them, so this file fails to build.

I map each missing code to the descriptive name the enum uses. The journal-date check becomes `ZeiteintragVorJournalisierungsdatum`. The missing employee becomes `KeinMitarbeiter`, and the missing activity becomes `KeineTätigkeit`. These three are probably already in the earlier part of the enum, but I need to confirm that before relying on them. The `Z12` and `Z19` throws stay as they are, because the enum now lists those names. I would rather rename call sites to existing values than add back old aliases like `Z01_KeinMitarbeiter`. The neighbouring files in this layer are being moved to current names in the same way, such as `FilterkriteriumArt.Mitarbeiter` and `LineareVerteilungDerZeitAufgrund.DauerVerrechenbar`. Keeping both spellings would let them drift apart again.

The system-start case is the one I am least sure about. In both the start and end switches, I point it at `ZeiteintragVorJournalisierungsdatum`. The inner exception is still built from `Strings.ExLeistungVorSystemstartdatum` with the `Systemstart` date. The enum being extended also lists `NichtErlaubtVorSystemstartdatum`, which reads like a closer fit. I need to check which text `MeldungAusDetail` produces for the detail I choose and whether it uses the inner message. If it does not, the user may see journal-date wording for a system-start failure.

Something else needs a look as well. The exception is gaining a `(ExDetail, String)` overload next to the existing constructor that takes an inner exception. Many throws here pass a bare `null` as the second argument. The new parameterless-inner constructor casts `(Exception)null` explicitly, which suggests a bare `null` could become ambiguous between the two overloads. I need to confirm the compiler resolves these calls, or cast them. The end-date switch returns on `OK` and the start switch breaks, and that flow stays unchanged.

Tests should cover each path. An entry dated before the journal date should yield `ZeiteintragVorJournalisierungsdatum`, and an entry without an employee or activity should yield `KeinMitarbeiter` or `KeineTätigkeit`. Start and end dates before the system start should both throw and carry an inner exception that includes the system start date. Start or end dates outside the employment period should still give `Z19` or `Z12`. A valid entry should pass without throwing.